The SmartBox server add and remove methods in the SmartObjects management plugin hold the `sbServers` settings node in a local variable called `k2`. The name says nothing about what the variable holds, which makes the XML handling harder to read and review. The variable should get a name that describes it. This tidy-up is meant to give the same naming as the EnvironmentLibrary plugin's matching methods, with no change in behaviour.

Both methods load the config file from `GetPluginSettings("SmartBox", "ConfigFile")`. They then select `managementdata/sbServers` into a local called `k2`. The add path appends a new `add` element carrying name, connection string and domain, then saves. The remove path walks `ChildNodes`, removes the first child whose `name` attribute matches case-insensitively, and breaks. The name `k2` is unclear, and in each method it stands for the container of server entries. I'm renaming it to `serversNode` in both methods. The EnvironmentLibrary plugin gets the same rename in its matching methods at the same time, so the two plugins read alike.

This is a pure rename. The XPath, attribute handling, comparison, break and save all stay the same. So do the known weak spots the comments already record: a null `serversNode` when `sbServers` is missing, a `NullReferenceException` on a child without a `name` attribute, and matching on name alone. Fixing those would change behaviour and belongs in a separate change. I need every use of the old local renamed: the declaration, the `AppendChild` call, the loop source and the `RemoveChild` call. Otherwise the code won't compile. Tests need no new cases. The existing add/remove behaviour should still pass: adding appends one `add` element under `sbServers`, and removing deletes only the first name match, ignoring case.